The binding for the data-use-consent enum's integer lookup has its parameter named `pageType`. That name is wrong for this type and misleads callers who read the signature or IntelliSense. The parameter should have a name that fits a consent value, and behavior should stay the same.

Today `CBPIDataUseConsent.ValueOf(int pageType)` looks up the static `valueOf(I)` method ID once, fills a single `JValue` from the argument, and returns the Java result through `GetObject`, which yields null when Java returns a null reference. The name `pageType` probably came over from a similar binding for a page-type enum. It says nothing about consent and suggests the wrong kind of input. The fix is a rename only. I am calling the parameter `value` and using it when building the `JValue`. The JNI signature, the `Register` attribute, the cached method ID and the null handling all stay as they are.

C# callers that pass the argument by name, as `pageType:`, will break at compile time, so those call sites still need a look. Positional callers are not affected. A test should check that `ValueOf` with a known consent integer still returns the matching enum instance. It should also check that an unknown integer still returns null when Java's `valueOf` returns null.